The visitor lookup by card number routes its integer read through the AccessUtils.AccessUtils helper instead of a plain framework conversion. Alongside a wider tidy-up of duplicated query code in the access entities, this lookup should read the visitor number directly and stop depending on that helper.

Today the constructor stores CardNumber and queries "SELECT number FROM visitors WHERE cardNumber = @cardNumber". If a row comes back, it passes the value to AccessUtils.AccessUtils.GetInt with a fallback of -1. If no row comes back, VisitorNumber is -1. I want this file to read the value with Convert.ToInt32 and to need only the standard library, so I add using System. This fits the other cleanup under way, where the holiday query that was repeated across entities moves into one shared static on Employees.

The no-row case keeps its -1. The part I have to check is a row whose number is DBNull or not numeric. The helper probably returned -1 there, but Convert.ToInt32 throws on DBNull. I need to look at the visitors schema before I rely on this. If the column can be null, I have to deal with that instead of letting the constructor throw. A test should cover three cases: a known card gives its number, an unknown card gives -1, and a row with a null number.